When an ObjectDestroyControllerAttr object is enabled for the first time, its enable-time setup never runs. BodyParts stays null, and the later fade in UpdateColorBodyParts throws. The first enable should initialise the object the same way every later enable does.

Today OnStart is empty, and OnEnableExecuted is the handler that does the per-enable setup, probably including filling BodyParts. The relay that raises enable events is added during the object's first enable. That relay fires the first enable before our handler is hooked up, so OnEnableExecuted never runs for it. UpdateColorBodyParts then iterates a null BodyParts and throws. The comment there says exactly that. I could add a null guard in UpdateColorBodyParts, but that only hides the symptom and leaves the object uninitialised with no fade.

Instead I'll call OnEnableExecuted from OnStart, so the first enable's setup happens once. Later enables still come through the relay. I still need to check that OnStart runs after BodyParts' sources exist, and that OnEnableExecuted is safe if a relay event somehow also arrives for the first enable. Otherwise the setup would run twice. A test should enable the object once and fade it without an exception, then disable and re-enable it to confirm the setup isn't duplicated. Once the fix is in, the stale comment about the null BodyParts goes away.